The extraction-options property that holds the content-space rectangle for limiting text extraction is called NavigateClient, which says nothing about what it is. The parser-context accessors named PrintServer and NavigateClient are just as misleading. Readers of the glyph-filtering code cannot tell what is being clipped against. These members should get descriptive names, and extraction behaviour should stay the same.

In the text-show handling, after the advance is applied to Tlm, the code checks whether options and options.NavigateClient are non-null. If so, it calls FilterGlyphsInRectangle with that rectangle and IncludePartialMatches, and the call returns a shorter widths array that stays paired with the glyphs that remain. The property is internal and of type PdfStandardRectangle, and its doc comment says it limits text extraction bounds. Its backing field is already standardExtractionBounds, so StandardExtractionBounds is the obvious name and matches the field.

This is a pure rename. The condition, the filtering call and the widths pairing all stay the same. Other call sites also need updating. The page-level code sets this rectangle from VisualExtractionBounds via PageGeometry.ToStandardRectangle. The context accessors PrintServer and NavigateClient become TextContext and VisualObjectContext. Since the members are internal, a build catches any reference I miss. Existing extraction-with-bounds tests should still pass unchanged.